The credit-bill loaders contain two identical copies of the code that turns a filter group's remaining operands into an aliased WHERE/AND clause. The logic should live in one place, so that the two loaders stay in step when it changes. The SQL they emit must not change.

In this loader, once the special operands are pulled out of the group, `coll` is turned into a clause. The code picks " OR " or " AND " from `theGroupOperator.OperatorType` and wraps each operand as `(`cb`.…)`. It appends " WHERE (…)", or " AND (…)" if the builder already contains "WHERE", and skips all of it when no parts remain. `LoadCreditOutBills` repeats the same block over `remainFilters`, with its own comment. Two copies can drift, and I'd rather fix the `Contains("WHERE")` heuristic in one spot if it ever needs it.

I'll move this into a private static helper in the credit-bill region. It takes the builder, the group operator and the operand collection, and both call sites use it. An empty collection returns early, as the `parts.Count > 0` guard does now. `remainFilters` presumably is a `CriteriaCollection` too; I should confirm that, and that `System.Linq` is imported for `Select`. A test should pin the OR/AND joiner, WHERE versus AND selection, and that an empty group emits nothing.